The registry settings provider mishandles three cases. A serialized collection setting with no stored registry value comes back empty instead of using its declared default. Dictionary settings that also count as serialized are saved as a single string rather than per entry, the way dictionaries are meant to be stored. Byte and SByte settings are written as binary data instead of numbers. All three should round-trip sensibly.

On load, the branch for collections that are both enumerable and serialized reads the registry value. If a string is present, it hands it back with Deserialized false. If nothing is stored, it simply falls through and leaves the property value untouched, so the setting never picks up DefaultValue. I want that branch to behave like a stored value: mark it as not deserialized and pass DefaultValue as the serialized string, so the framework deserializes the default. I also need to update the comment above the branch.

On save, the check for isIEnumerableType && isSerializedType comes before the branch that also accepts isIDictionaryType. A serialized dictionary therefore never reaches the per-item path. Excluding isIDictionaryType from the first condition fixes the ordering without reshuffling the branches. The load side probably needs a look to confirm that it reads dictionaries the same way.

The serialized string currently uses registryType, which was computed for a collection and isn't meaningful here. Passing RegistryValueKind.Unknown probably lets the writer infer a string kind from the value. Separately, the type-code mapping sends Byte and SByte to Binary, which expects a byte array, not a single number. DWord fits them. Tests should cover four things: a missing serialized collection yields its default, a serialized dictionary is written per item, a serialized list is written as one string, and a byte setting round-trips as a DWord.